The report headline lowercases the whole title of the worst finding. A critical-space warning therefore shows the drive as "c:" where Windows shows "C:\". The headline should lowercase only the first letter and keep the rest of the title as written, so drive letters and names stay readable.

Right now `ReportAnalyzer` builds the Critical and Warning headlines by calling `ToLowerInvariant()` on the entire `worst.Title`. That works for ordinary sentence-case titles. It breaks any title that carries a proper noun, a drive letter or an acronym: "Critical space on C:\" becomes "critical space on c:\". The existing analysis test even hard-codes the broken form with `StartsWith("Act now: critical space on c:")`. My fix is to lowercase only the first character, `Title[..1]`, and append `Title[1..]` unchanged, in both the Critical and Warning branches. The Attention and fallback headlines don't use the title, so they stay as they are.

One edge case is an empty title. `[..1]` would throw on it, so I should probably check that titles are never empty. The test should pin down the exact full string, "Act now: critical space on C:\.", with `Assert.Equal`, so that both the casing and the trailing period are locked in.